The enums carry many alias members that are the same value under another name. MoneyType alone has about twenty names for just two unit icon collections. Each screen uses its own alias, so the same logic reads differently everywhere, and values are hard to search for. I want every caller to use one canonical name per value, with screens behaving exactly as before.

In RandomChoiceListItem, the result image is hidden when the state is RandomChoiceState.Null. Point icons are shown only when m_IconType is below MoneyType.CntPt. Monster icons load from Mon2 when m_nTableID is above 121, and from Mon1 otherwise. In the MoneyType enum, CntPt is declared equal to Count, Mon1 equal to Unit_1 and Mon2 equal to Unit_2. The alternatives are therefore spellings, not distinct values. RandomChoiceState.Null is probably also an alias of None, but I still need to check that enum. Once the aliases are dropped from the enums, every use has to move to the canonical member, or the project stops compiling. That covers this file and screens such as Result_BossRaid, Unit_IconObj, StageObj and the raid list items.

I prefer replacing the names at the call sites over keeping the aliases as obsolete shims, because the aim is a single vocabulary. Behaviour must not change. The strict greater-than-121 split stays, so 121 still goes to Unit_1 and 122 to Unit_2. The point-type cutoff stays at Count. A test should pin down both of those boundaries and the hidden result image for the None state.